Two rule tests pin down more than the rules they are named for. The revive test walks through three paid revives, checking the price label and the exact crystal balance. The bomb test also asserts that a second immediate press is refused. These tests should check only their core rules, so that unrelated UI or timing details do not break them.

The revive test currently sends the Earth down three times in a loop. Each time it reads the RevivePrice label, expecting 5, 10 and then 15, and presses TryRevive. It then asserts that StatsController.RedCrystals equals 400 − 30 before pressing Replay and checking that GameController.RevivePrice is back to 5. The named rule is that Replay resets the price, so one paid revive is enough to prove the price moved. I will do a single AttackEarth and TryRevive, assert RevivePrice is 10 on GameController rather than on the label, then Replay and assert 5. I am renaming the test to match. The later part, where three videos end revives, used to follow three paid revives. I still need to check that it does not rely on the crystals those revives spent or on that revive count.

The bomb test presses Button1 twice in a row and asserts that only one MissileCost was taken, so the second press hit the BombDelay cooldown in PressBomb. Its real point is that a press after the cooldown costs MissileCost. I will press once, wait BombDelay, and then measure the next press.